Some theory tests assert expectations that the project does not currently commit to, and the test file carries an unused `using`. The affected rows are firmware 1.0202 mapping to 1 and 253, a device.ini using "[Device]" with spaces around the equals sign, and the BCD timestamp for 2099-12-31 23:59:59. The suite should check only the intended behaviour, so it stays green and free of warnings.

I need to trim three data rows. The firmware theory lists version strings with an index and a value, and its first row is "1.0202" with 1 and 253. The ini preselection theory has a row where the section is "[Device]", the key has spaces around "=", and LF line endings are used, expecting "1.0211x". The date-decoding theory has a row of all-maximum BCD bytes that should read "2099-12-31 23:59:59". These rows probably describe behaviour that is not settled or not supported, such as whether 1.0202 is still offered and which index it gets. I'll check that against the firmware table before I drop the row. I'll also confirm that the open questions about case and whitespace in the ini parser, and about the upper date bound, are tracked somewhere, so they are not silently forgotten.

I am deliberately not changing the production code to make these rows pass, because that is a separate decision. The remaining rows still cover the useful cases. "1.0207" stays as the first firmware entry. For the ini theory, CRLF with an exact match, an unknown version falling back to "1.0205", and a missing ini remain. For dates, the 2004 leap day, 30 February, and non-BCD input remain. `System.Collections.Generic` has no remaining use in this file, so I'll remove that import too. Nothing outside this test file needs to change.